Three RENAVE calls in the vehicle module no longer line up with the current `RequestRenave` signature. They are the transfer to another company, the exit recorded from `informacoesSaida`, and the direct sale (venda direta). Each one still passes the `permiteStatusNaoMapeado` and `automatico` named arguments. The comment above the transfer call also describes behaviour that no longer matches. These call sites need to build against the method as it is now and keep the intended error handling. That handling means a failed call must not leave the chassis' provisional code 99 entry behind.

Each of these three paths first records a provisional entry with `_renaveRelatorioModulo.GravarEntrada(..., 99, ...)` for the chassis. It then calls `_renaveModulo.RequestRenave` with the loaded certificate and afterwards updates the situation with `AtualizaSituacao`. Today the call passes `permiteStatusNaoMapeado: true, automatico: true, chassi: ...`. The accompanying comment explains this as allowing unmapped status codes and running in automatic mode. The method's parameters now appear to be `verificarErro` and `usaBilhetagem`. Code in other modules is being brought in line with renamed parameters in the same way, for example the `NovoContato` call. So the old named arguments probably no longer compile.

I don't want to add compatibility overloads on `RequestRenave` that accept the old names. That would keep two vocabularies alive for the same behaviour. Instead I'll update the callers to `verificarErro: true, usaBilhetagem: true` and keep passing `chassi` exactly as before. The `chassi` argument is the important part. As I understand the current method, supplying it is what lets a failed request undo the code 99 entry that `GravarEntrada` wrote for that chassis moments earlier. The old comment doesn't mention that, so I'll rewrite it to state it. I'll also note that the same-company path further down relies on the defaults. I'm not changing that path. I'll only use `true` for the two flags because they replace the two flags that were `true` before. Whether that mapping is exactly right deserves a quick check against `RequestRenave`'s body.

One edge case is the transfer path, which assigns the result to `response`, while the other two discard it. That difference stays as it is. Another is the venda direta path, which passes a null `IdRenave` and `'N'` for transferencia to `GravarEntrada`. The rollback tied to `chassi` should still find that entry, and that is worth confirming. I should also search for any other caller still using `permiteStatusNaoMapeado` or `automatico`.

A test should pin down two things for each of the three flows. When `RequestRenave` fails, the code 99 entry for the chassis is removed and `AtualizaSituacao` is not reached. When it succeeds, the situation is updated with the expected code: 4 for the transfer, `tipo` for the exit, and 10 for the direct sale.